The test class for the MetaDraw control invokes protected Control event handlers through reflection in several places. Each place spells out the same GetMethod lookup with NonPublic and Instance binding flags, and the keyboard test repeats a long line twice. Consolidate this so the tests stay short, readable and easy to extend with new event kinds. Test behaviour must not change.

Right now the Mouse helper does its own reflection. It looks up the named method on typeof(Control) with BindingFlags.NonPublic | BindingFlags.Instance, then invokes it on this.md.MetaDraw with a fresh MouseEventArgs. The KeyDown suppression test copies that same lookup-and-invoke chain twice, inline, for OnKeyDown. Keyboard and mouse paths differ only in the method name and the EventArgs they pass, so the duplication is mechanical. I'll pull it into a private Raise(string name, EventArgs args) that does the lookup and invokes with the args wrapped in a one-element object array. Mouse then becomes a thin wrapper that builds the MouseEventArgs, and the key test calls Raise directly.

Taking the base EventArgs type keeps the helper general, so any protected On* handler that takes a single argument can go through it later. I'm not adding typed overloads per event. The key test has to keep its own reference to the KeyEventArgs it passes in, because it asserts SuppressKeyPress afterwards. Passing that same instance to Raise preserves the check. The second call still uses B with Shift and Alt and expects a shift mask of 5. No production code changes. The existing assertions themselves are the test, and they should pass exactly as before.